Two problems in how a game is handled. First, after launch the fan trickle never finishes. A game's remaining fans should drain to zero within a reasonable time, and fan activity should then stop. Second, when the player's company is sold and its game moves to another owner, that game stays in the player's in-development list. The sold game should leave the player's list, and the list view should refresh.

In the fan coroutine, each one-second tick takes `Random.Range(0, OutofFan)`. The int overload of Random.Range excludes the upper bound, so a roll can never equal the whole remaining count. Once `OutofFan` reaches 1 the roll is always 0. Because the loop runs while `OutofFan > 0`, the last fan never arrives and the loop never ends. Widening the range to `OutofFan + 1` allows a roll to take every remaining fan, so the count can reach 0. I'd rather fix the bound than add a special case for the last fan, and the comment above the roll needs rewording to match.

In `MA_GameMove`, only a purchase by the player adds the game to `OnDeveloping`. When the player's company is sold (isPlayer false), nothing removes the game from that list. `CheckList` also runs only on the buying path. I'll remove the game in the else branch and call `CheckList` after either branch. Remove is harmless if the game isn't in the list, though the non-player path probably also covers moves between rivals; that's worth a look.

Tests should check two things. After waiting long enough, `OutofFan` is 0 and `isActiveFan` is false. After a sale, `OnDeveloping` is empty.